The report data lookups in the analyzer are hard to read and review. GetDailyData and GetMonthlyData use local names like @bool, bool2, flag3 and num that say nothing about what they hold. The daily and monthly "min data name" methods store the minimum record in a variable called maxRecord, which invites the wrong reading. I want these locals renamed to describe what they are: whether each argument is present, whether it parsed, the index of the data column, and the minimum record. Behavior must stay exactly the same; this is a readability cleanup only.

GetDailyData fetches DataNo, Hour, Minute and Second from the filtered args. GetMonthlyData fetches the same plus Day. Each TryGetValue result lands in a boolean named @bool, bool2, bool3 and so on. Each Int32.TryParse result lands in flag, flag2 and so on. The position of DataNo in the header records is stored in num, and num is then used to index memoryRecord.Datas. Nothing in those names ties a boolean to the argument it checks. A reviewer has to count positions to confirm that bool3 means Minute in the daily method but Hour in the monthly one.

The two min-name methods have a subtler issue. Both find the record whose Time equals the value from GetDailyMinDataTime or GetMonthlyMinDataTime. Then they take the minimum Data in it, yet the variable is called maxRecord. The code is correct, but the name says the opposite of what it holds. It probably came from copying a sibling max method. That is the kind of thing that makes someone "fix" working code.

I'm renaming in place rather than restructuring. The repeated TryGetValue-then-TryParse pattern could collapse into a helper that returns nullable ints. But that would change the shape of the methods and the order of evaluation, and it mixes a refactor into what should be a zero-risk rename. The presence booleans become hasDataNo, hasDay, hasHour, hasMinute and hasSecond. The parse results become isDataNoValid, isDayValid and the rest. num becomes index, which matches the name the min-name methods already use for the same concept. maxRecord becomes minRecord in both the daily and monthly variants.

The conditions stay exactly as they are. Both methods still AND all presence and parse booleans together. The daily method still checks index > -1. The monthly method still checks index > -1 together with day >= 1 and day <= DateTime.DaysInMonth of info.Time. The daily version still calls memoryData.Status.ToDisplay() and discards the result when the status isn't Success. I leave that alone here, though it probably deserves a separate look.

The daily min-name method filters to DataStatus.Success before Min, and the monthly one doesn't. That asymmetry also stays untouched, since changing it would alter results. Because index is also the name in the min-name methods, I need each rename to stay within its own method scope so there is no collision. Each method declares its own locals, so that holds. The out-variable names dataNoString, hourString, dataNo, hour and the rest already read well and don't change.

No other file depends on these locals, so nothing else needs to change. Existing tests for these report functions should pass untouched. If coverage is thin, a test should pin down a few cases. GetDailyData should return the Data of the matching record for a valid DataNo and time. It should return nothing useful for a missing or unparsable argument. GetMonthlyData should reject a day outside the month. The min-name methods should return the header Name of the column holding the minimum value. That guards against anyone later "correcting" minRecord logic toward a max.